Several identifiers misspell "Length" and "Reply": the ReadString parameter, the ticker-code size constant, and the Plaza2 reply-timeout hook. The spelling should be fixed everywhere these names appear, so the code reads correctly and the names are easy to search for.

ReadString reads an int length prefix and then that many bytes. It always moves Offset past the whole slot of maxLenght bytes, whatever the text length. Its doc comment gives the example of 4 + 28 = 32 bytes. I want to rename the parameter to maxLength and fix both places in the comment. The deal reader passes the parameter positionally, so its calls do not break. The behaviour stays the same: the same reads, the same cursor advance, and win1251 decoding.

The misspelling also shows up in other places. The deal reader has a constant maxTickerCodeLenght that feeds dealPrefixSize and both ReadString calls. The Plaza2 classes have the virtual OnRelpyTimeout. It is declared in two base classes and called from the message dispatch for MSG_P2MQ_TIMEOUT. Renaming a virtual is the risky part. Any subclass that overrides OnRelpyTimeout must be renamed too, or the compiler fails with no suitable method found to override. I still need to search for those overrides. No new test is needed for the renames themselves. An existing check that ItemSize stays 120 and that the timeout reaches an override would cover it.